The combat test for deploying a troop (J8) goes around the player's real input. It queues a placement by calling the player's troop-card method directly, so the crane and pointer path a real player uses is never tested. I want the test to pick a troop card's piece with the crane and drop it. Dropped on the player's spawn region, the troop should stand there and its food should be paid. Dropped outside every region, nothing should be placed. For that, the shared crane in the test scene has to work for real: it needs its guide and its position control.

Today the shared test scene builder takes the CraneDevice as a child of the shared root. It wires the device to the pointing device and its model transform, and nothing more. Its guide prefab is never set, it has no position controller, and the pointer carries only the pointing renderer, pointing raycast and pointing device. That is enough while nobody drives the crane. Once a combat test drags a flat piece through the crane onto a spawn region, the crane will probably try to spawn its guide, move itself and raycast the crane floor, and each of those would fail.

So I build the crane the way the game has it. It becomes a root object of its own, because its position controller wants a root; as a child of the shared root it could not keep that parent. I keep it inactive while it is wired: the device, a CranePositionController, the pointing device, a guide prefab and the model. I turn it on only after the shared root is active, so its awake and enable code finds everything in place. The pointer also gets a SharedCraneRaycast next to the pointing raycast.

The guide prefab comes from a small helper. It holds the aim images (available, invalid, pick), and the guide line with its image and three sprites (available, invalid, relocate). The CraneGuide's container is set to a child transform. I still need to check that the field names I set through EngineTestAccess match the real components. The rewritten PlayerCombatTests should pin it all down. A drag onto the opponent's half places nothing and leaves the food unchanged. A drag onto -3 places a single TroopBase01 within 0.05 and spends food, with no exceptions logged.